Colours read from config come out wrong. Object-form colours ({r,g,b,a} in 0–255) are not scaled to 0..1 like the hex-string form. Converting a Color4 to a Unity Color also divides by 255 again, so scene lights and ambient light end up nearly black. Colours should be consistently 0..1 everywhere.

Today JsonColor4Converter handles two colour forms. The string form, like "$00FF0000", already yields channels in 0..1, which the existing assertions pin down. The object form deserializes a Color4Proxy and passes r, g, b, a straight into Color4, so a JSON value of 255 stays 255. The implicit cast to UnityEngine.Color then divides every channel by 255. That only happens to work for the object form. String colours become tiny values, and that is probably why configured lights and ambient light look wrong. The fix is to normalise once, in the converter, by dividing the proxy channels by 255f, and to make the cast pass channels through unchanged. The other option, scaling string colours up to 0..255, would go against the documented 0..1 meaning of Color4, so I am updating that doc comment too.

In the JSON test I am renaming the colour test to say that colours come out in 0..1. It should check that the object { r:255, g:0, b:0, a:51 } gives (1,0,0,0.2). It should also check that a string colour cast to Color keeps its channels, so "$0000FF00" becomes green at full alpha. The new lighting tests separately cover the end result on spawned lights and ambient light.